In GetDateTime, the local variables are hard to read. The raw value is called `td`, and its fractional part is called `tage` (German for "days"). That name is wrong, because the variable holds only the fraction of a day. I want the names to say what each value holds, so the date conversion reads correctly. The behaviour must stay exactly as it is.

GetDateTime reads a double from AccessProviderApi.GetAsDateTime. It adds the integer part as whole days to 30 Dec 1899. It then takes the remainder, makes it positive if it is negative, and adds it as rounded milliseconds. The logic and the comments are correct. The names are the problem. `td` says nothing about its contents. `tage` suggests a count of days, but it holds only the fraction of a day. Someone maintaining this code could easily mix up the two values. I will rename them `days` and `dayFraction` to match the wording the English comments already use. I am leaving the German comment on the base date alone, because only the variable names cause confusion.

This is purely a rename inside one method, so no callers change. The casts, the sign flip for negative fractions and the Math.Round on milliseconds must stay exactly as they are. Existing or new tests should still pin down the cases the comments describe: 2.25 maps to 1 Jan 1900 06:00, and -1.25 maps to 29 Dec 1899 06:00. A value whose millisecond part needs rounding would also be worth covering.